The employee lookup method that fetches an employee by name from the service reads poorly. Its local names are misleading: the deserialized list is called FaultList and the returned object has a Hungarian-style prefix. Maintainers want clear, accurate naming so the method is easier to read, with its behaviour left exactly as it is.

GetJsonData builds the GetEmployee URL from App.ServiceUrl and the name, reads the response body as a string, and deserializes it into a list of CarryEmployee. It then copies EmployeeNo, Name and Mailid from each entry into one new object and returns that object, so the last entry wins. The list is named FaultList, which is probably a leftover, since it holds employees rather than faults. It is also initialised to an empty list that the deserialization always overwrites. I'll rename it to employees and declare it without that useless allocation. The compiler accepts this because the assignment inside the using block always runs before the loop reads it. The returned object becomes result and the loop variable becomes employee.

This is a rename only. I'm deliberately leaving behaviour alone: the last-entry-wins copy and the exception thrown when deserialization yields null. The method signature doesn't change, so callers are unaffected. A test that feeds a JSON array of two employees should still return the second one's fields, and an empty array should still return an object with default fields.